Some local variable names in the Icarus prospect editing code say nothing about what they hold. The captured original value of a field is called `original8`, the serialized receipt is called `no`, and the flag for seeing a ProspectBlob object at the root of the save is called `root`. Anyone checking the receipt and restore logic or the save validation has to work out each one by reading around it. These should be renamed so they describe their contents, with behavior left exactly as it is. Receipts, restores and save parsing must all work the same as before.

The edit path loads an existing receipt if there is one. It takes the original value from that receipt's Original, or else from the current raw token, and keeps it in `original8`. When the incoming value is null, `direct` falls back to that original. In the no-write branch the code serializes a `Receipt(original8, direct, direct)` into `no`. It then writes that either through `VrisingPreset.WriteNew` or through `VrisingPreset.ReplaceIfUnchanged`. Later it builds the plan receipt from `original8` as well. The parser keeps a boolean `root` and sets it when the root property `ProspectBlob` opens an object. The final validation then requires `!root` to be false.

None of these names match their meaning. `original8` has a stray suffix that suggests a version or an encoding it doesn't have. `no` sounds like a negative answer, not a byte array. `root` reads as "we are at the root" or "the root was found", but it actually records that ProspectBlob was present. That is a real risk, because the same final check also tests the root's closing brace. I'll rename them to `originalRaw`, `receiptBytes` and `blobFound`. `originalRaw` matches the `current.Raw` it falls back to. `receiptBytes` sits next to the existing `planBytes`. `blobFound` pairs with the existing `found` flag for ProspectInfo.

I'm only renaming. I'm not restructuring anything, such as merging the two receipt-writing branches into a helper. The write-new-or-replace pattern shows up twice, and pulling it out would be tempting. But that changes the shape of conflict-sensitive code, and this task is only about readability. The order matters here: the receipt is written before the save is replaced, and the comments explain why an interruption between the two writes is tolerated. I'll leave that order, the `ReplaceIfUnchanged` arguments and every condition as they are.

Every use of each name has to move together. `original8` appears in the fallback assignment, in the no-write receipt and in the plan receipt. `no` appears in its declaration and in both write calls. `root` appears in its declaration, in the assignment inside the loop and in the final validity check. The `found`/`blobFound` declaration should stay on one line. These are locals, so nothing outside the methods should refer to them. Still, a quick search for any leftover use is cheap.

Tests should pin down that behavior is unchanged. Restoring with a null value must still give back the first receipt's Original. Choosing the current value must still record a receipt where Before equals After. A save without a ProspectBlob object, or with ProspectBlob as a non-object, must still be rejected as invalid. A valid Active save with both Difficulty and Respawns must still parse.